The quote-engine test is too weak for DRAMEVAN. It only checks that the recommended company pension has some gross contribution above zero. That would still pass if the engine priced a target of its own instead of the contribution the module handed in. The recommended private pension is not checked at all.

ASt's recommendation also has no coverage: neither the basic pension nor the classic private pension, nor the offer printed from the evaluation. The tests should show that these modules recommend the contributions the engines priced for what they passed in, and that ASt can actually print its offer.

The existing `QuoteEnginesGiveTheModulesTheirResults` test walks DRAMEVAN to its recommendation and reads the company-pension route from `getEmpfehlungRentenProdukte()`. It asserts only that the route is selected and that `getBruttobeitrag()` is positive. Any non-zero number satisfies that. The real expectation is narrower: the engine prices the contribution the module gave it, so the monthly gross contribution should be the first-year savings divided by twelve. The route's net return should also be derived from that quote.

For DRAMEVAN I replace the positive-check with three assertions. The first is an equality between `getSparleistungAktuellesJahr() / 12` and `getBruttobeitrag()`. The second is a range check on `getNettorendite()` between 0.01 and 0.2, so a zero or absurd return from a failed quote is caught. The third reads the classic pension route through `getVersorgungswegKlassischeRente()` and requires a positive gross contribution there. Its contribution is calculated by the engine rather than handed in, so I don't tie it to the savings. I also adjust the summary comment to say this.

ASt gets its own test, `AstRecommendsTheEnginesContributionsAndMakesItsOffer`. The customer is born 1980 with 85,000 a year, passed as a monthly figure, matching how `Starte` is used elsewhere. The flow goes to the income control and invokes `DataUpdated` on the current mask through reflection, since the mask is held untyped. That probably pushes the income into the scenario before moving on. From there it goes to `DrateMex.ASTCustom.Empfehlung` and reads `getEmpfehlungRentenProdukteEinmalBeitrag()` from the `AStRechnerSzenarioCL` scenario. For both the basic pension and the classic pension route it checks three things: positive first-year savings, gross contribution equal to savings over twelve, and positive net return. A plain positive check on the return fits better than a tight range here, because I don't want to over-pin ASt's product variant.

After that, the test moves to `DrateMex.ASTCustom.Auswertung` and calls `PrintAngebot.druckeAngebot` for the basic pension. It asserts the returned file exists and deletes it so runs don't leave files behind.

One edge case is the exact decimal equality. If an engine rounds the monthly contribution differently from a straight division, the equality fails. That failure would point at a real mismatch between what was handed in and what was priced, so I keep the strict comparison rather than a tolerance. Whether `druckeAngebot` needs the evaluation step first probably depends on state set there, which is why the test navigates there before printing. No production code changes: the tests pin down the current contract of the engines and modules.